AdsService keeps a subscription to the store manager's ConfigLoaded event after the service is destroyed. Calling it again before the config has loaded adds one more handler each time. Stale or duplicate callbacks can then run OnStoreConfigLoaded several times, or after the object is gone. Each call should leave at most one handler, and destroying the service should leave none.

When the store config is not ready yet, the else branch builds a lambda that calls OnStoreConfigLoaded with _adPivot and buttonPos. It stores the lambda in _configLoaded and adds it to _storeManager.ConfigLoaded. It never removes an earlier lambda first. So every repeated call before the config loads stacks another handler, and each one captures its own buttonPos. The teardown method unhooks the AdsManager banner events but not this one. The store manager probably outlives the service, so it keeps a reference to a destroyed MonoBehaviour and may call into it later.

Because the lambda is kept in a field, I can unsubscribe it by reference. I remove the old one before assigning the new one, and I remove it again in teardown, guarding on null in both places. Whether OnStoreConfigLoaded already unsubscribes itself still needs a look. A test should call this path twice before the config loads and check that the handler runs once, with the latest position. It should also destroy the service before the config loads and check that no handler runs.